World bosses do not show up on the world map at all. A player can scroll over a boss's tile during the world boss event and see only an ordinary tile. Touching the tile does nothing special, so nothing offers the World Boss button or its info menu. The map should show each boss standing on it, with its name and remaining blood as a percentage. Touching a boss should select it so the main chrome offers the World Boss button. That selection should go away when the map view is left. Without this, players cannot find or engage the event's bosses from the map.

Right now the map view fetches tiles through fetchMapTilesForPlayer.php and draws each tile from getTile. TileText shows a city's name or a wild's kind and level. The tile-select handler builds an info string from the tile's level and similar fields. None of this knows about world bosses. The controller only tracks per-tile attack state and a current boss set from the socket, so the map has no list of bosses to draw or hit-test. The map is simply missing the boss list and any path from a touch to the controller's selection.

I'll have the controller own the boss list and let the map query it. The tile request also asks WorldBossController for the list. The controller skips that request when one is already in flight or when GameMain reports no boss event, so repeated tile fetches don't stack calls. TileText checks GetBossAt first. For a boss it returns the localized Boss_name from the GDS_WorldBoss entry, falling back to WorldBoss.Title when the type is unknown, plus blood / 100f and a percent sign. The select handler checks for a boss before the tile lookup: it shows the coordinates as a tip, calls SelectBoss, and returns so the normal tile info isn't shown. toBack calls HideBossSelect so the chrome button doesn't linger after leaving the map. Checking the boss list at the caller, rather than folding bosses into the tile data, keeps the tile cache untouched.

The march send path elsewhere also needs to carry worldBossId into the seed. A test should pin down three things. A boss tile's text wins over whatever tile sits underneath. Selecting an empty or plain tile still behaves as before. Leaving the view clears the selection. The list request is also worth covering: it should not fire when the event isn't running, and it should not fire twice while one request is pending.